Several client test classes each carry their own copy of the same helpers: a property that fetches AppData from the service container, a constant for the pin guide's id, and a small routine that finds a button by its text and clicks it. The copies have drifted apart. In the booking and pre-arrival tests, clicking "Next" or "Complete" does not wait for the button to become enabled. Each form test also has to remember to clear the saved guest forms first. I want one shared, consistent way to press buttons and reach app state, and form tests that always start clean.

Right now the booking and pre-arrival test class declares its own PinGuideId constant, an AppData property that resolves AppData through Services.GetRequiredService, and a private static Click that takes the first button whose trimmed text equals the label and clicks it at once. That last part is the weak spot. A MudBlazor button that is still disabled while the form validates, or while an upload finishes, gets clicked anyway. The click then either does nothing or lands on an out-of-date render, and the test either passes by luck or fails a few lines further on with a confusing assertion.

The same helpers exist in other test classes in slightly different forms. The concierge chat tests have a Press that waits (with Wait) until the button has no disabled attribute, then clicks, and it matches text case-insensitively. The guide browse tests have a Press that matches on Contains and runs inside InvokeAsync. The country club tests inline their own wait-until-enabled logic for "Send message", keep a second copy of PinGuideId, and name their AppData accessor App. Each class also pulls in the Services and DependencyInjection namespaces just for the AppData lookup. This is plain duplication, and the copies already behave differently from each other.

My plan is to keep one Press, one AppData and one PinGuideId on the shared ClientTest base, probably, and have every class use those. The Press I want to share is the waiting one from the chat tests, because it covers the disabled-button problem for every caller. I still need to check that its exact, case-insensitive text match works for the callers that used Contains. In this class I swap every Click call for Press: the "Next" presses, "Complete", and the "Next" press in the step-one validation test. I delete the local Click and the local AppData and PinGuideId, and drop the Services and DependencyInjection usings. FormsKey keeps using PinGuideId, now taken from the base.

The "does not leave step one" test needs care. There, "Next" is pressed before the required fields are valid, and the test expects the form to stay on step one. If the button is disabled until the form is valid, a waiting Press would time out on it. So I need to confirm that this "Next" stays enabled and simply refuses to advance, which the test's assertions suggest. If it is in fact disabled, that test needs a different way to press.

The reset of the guest forms also belongs in one place. Both form tests start by setting FormsKey to null in the SqlCacheStore stub, and any future test that opens the form would have to remember the same line. I move that call into OpenPrearrivalForm and give the helper a summary saying it opens the form of a booking that has sent none yet. The reset runs before OpenGuideWithBooking, so the component never sees data left over from an earlier test.

What the tests should pin down stays the same. Step one holds while its fields are invalid. The completed form reaches the stub and is marked completed. For an Airbnb booking, no payment or selfie step appears. The one difference is that each press now happens only once the button is enabled. Across the other classes, the existing assertions should pass unchanged against the shared members.